With BlurShapeForRender turned off, the shallow water simulation renders and injects a height that skips the edge/finalize treatment. The non-blurred setting should still inject the edged height, so turning blur off removes only the blur and not the edge handling.

Today both the shape and level inject setups choose s_HeightSource with a condition. They use _Height0 when _BlurShapeForRender is on and _Height1 when it is off. The comment behind this says the blurred output lives in _Height0 and the raw output in _Height1. That no longer matches the pipeline. The edge or finalize pass probably ends by copying its temporary result into _Height0 whether or not blur runs. So with blur off, _Height1 holds height that never got the edge treatment, and that is what gets injected.

I could keep the branch and make the non-blur path write into _Height1 instead. That would disturb the ping-pong between the two buffers for no gain. Pointing both inject paths at _Height0 unconditionally is simpler, and I will rewrite the comment to say that. The test should build the simulation with blur disabled and run one frame. It should assert that the last CopyTexture goes from _Crest_Temporary0 into _Height0, and that CrestInjectShape gets _Crest_HeightSource bound to _Height0.